The manual tuning manager and its interface still expose a public way to switch the tuning mode, yet the AC/DC profile switching that would use it is not part of this build. Remove that dead entry point so the mode simply stays at DisplayAC, and document this.

Right now the manager exposes ChangeTuningMode, which throws away unsaved changes through DiscardChanges, sets TuningMode and raises OnTuningModeChanged. The interface declares it as well. The only intended caller is the AC/DC profile switching, PowerProfileManager, and that stays out of this build. So the method is an unused public entry point that can silently drop a user's pending edits. I'll delete it from both the class and the interface and update the TuningMode doc comment to say the mode stays DisplayAC. That is better than keeping a stub, because a stub would leave a misleading API.

The TuningMode property keeps its private setter, and OnTuningModeChanged stays declared on both the class and the interface. I should search the project for any remaining callers of ChangeTuningMode, including test doubles that implement the interface, and check that TuningMode really initializes to DisplayAC. A test should pin that TuningMode reads DisplayAC after construction.